The socket client has several reliability gaps. If the connection or a receive operation completes immediately, the completion handler never runs, so the client can sit connected but never start its workers, or stop receiving data altogether. Text in the system ANSI code page is decoded one read at a time, so a multibyte character split across two reads comes out garbled. The send and receive worker loops also read their wait handles more than once, and the disconnect path can clear a handle between those reads. The client should keep connecting and receiving in every case and deliver intact text.

Right now `Start` calls `_socket.ConnectAsync(_saea)` and ignores the return value, and the comment above it already admits the gap. When the call returns false, the operation completed synchronously and `Completed` never fires. `OnConnectedCompleted` then never runs, the send and receive threads are never started, and the first receive is never posted. The same happens with `ReceiveAsync`, both in the connect handler and where `OnReceiveCompleted` reposts the same args. A synchronous completion there ends the receive chain without any error.

I plan to check every return value and call the handler myself when it is false. In the connect handler I also move the first `ReceiveAsync` after `StartSendMsgThread` and `StartReceiveThread`. A synchronous completion then runs `OnReceiveCompleted` inline, and that code should find the workers already running. Inside `OnReceiveCompleted` I can't just call the handler again directly. If data keeps arriving synchronously, each call goes one frame deeper and the stack can overflow. So in that spot I queue the next call with `ThreadPool.QueueUserWorkItem`. That cuts the recursion and keeps the original `sender` and `e`. Running a loop inside the handler would also work, but it would change the structure of the method more than this needs.

For decoding, `Encoding.Default.GetString` handles each chunk on its own, so a lead byte at the end of one read and its trail byte at the start of the next both turn into garbage. A `Decoder` from `Encoding.Default.GetDecoder()` keeps its state between calls. It holds back a trailing partial character until the rest of its bytes arrive. I keep one decoder per client in a field. That only works because receives on one socket are serialized, and the reposting is sequential, so that holds. `GetCharCount` followed by `GetChars` on the same range is fine here: `GetCharCount` does not change the decoder's state, so it reports exactly what `GetChars` will produce. A chunk that ends mid-character yields fewer chars, and possibly an empty string. I need to check that downstream consumers can live with an empty `msgStr`. A reconnect should probably reset the decoder, which still needs a look.

The worker loops check `_sendWaitHandle != null` and then call `_sendWaitHandle.WaitOne()`. `OnDisConnect` can null the field between those two reads, which throws a `NullReferenceException`. I copy the field into a local once and use the local for both the check and the wait. The receive loop with `_receivedwaitHandle` gets the same fix. If the handle gets disposed instead of just nulled, waiting on the local could still fail. That path is worth checking.

Tests should cover several cases. A multibyte character split across two receive buffers must come out intact. Receives that keep completing synchronously must not overflow the stack and must deliver every chunk in order. A synchronous connect must start both workers and begin receiving. Repeated disconnects while the workers are idle must not throw.